If loading the beep sounds fails once, for example because a sound file can't be read yet when the first beep is requested, the beep utility never recovers. Every later beep finds nothing to play, so the scanner stays silent for the rest of the session. Operators rely on these sounds to know a scan succeeded or failed. A failed load should be retried at the next beep, so sounds start working as soon as they can be read. Two beeps requested at the same moment should also not both try to load the sounds.

Today `LoadSounds` sets `_loaded = true` before it opens any of the four wav files or creates the players. If `FileSystem.OpenAppPackageFileAsync` or `_audioManager.CreatePlayer` throws partway through, the flag is already set. Every later call then returns early, and `_error`, `_info`, `_restriction` and `_warning` may be null or only partly set. There is a second problem. Because the flag is set before the first await, a concurrent caller returns at once and tries to play before the players exist.

The fix is to set `_loaded` only after all four players are created and their volume is set. That alone brings back the race, because two callers could then both load. So I will guard the whole body with a `SemaphoreSlim(1, 1)` and release it in a `finally`. That way an exception still frees the lock and the next beep can try again. A plain `lock` cannot wrap awaits. Caching a single load task would keep the faulted task forever unless I add reset logic, and the semaphore is simpler. If a load fails, its exception still reaches the beep that asked for it, which seems right. Streams opened before a failure are not cleaned up; that stays as it is.

A test should use an audio manager that throws on the first `CreatePlayer` call and works after that. The first `Error` beep should throw `IOException`. A following `Warning` should actually play, which the test can confirm through the host's play count going up by exactly one. The test project will need the `Utilities.Implementations` namespace imported to construct `DefaultBeepUtility`.